Tracks synced to the device play straight from the local file without ever asking the service. Online, the service is never asked whether the user may still play the track. A synced track should be refused when online just as a streamed one is, so that losing access doesn't leave offline copies playable. Offline playback should keep working.

Today the stream-opening path gets the local file through AudioStore.GetLocalFile. If one exists, it marks the stream IsOfflineStreamable and reads the audio from disk. The service is never consulted, so any refusal it would give a streamed track never reaches a synced one. I want a synced track to be checked when Session.IsSelbevioServiceAccessible holds, by invoking "getPlaybackInfo" for the track's key the same way a streamed one is checked. I keep only the audio coming from the file. An error code fails the stream through ToError, the same mapping streaming uses.

The edge case is a "network" error. The service looked reachable but the call didn't get through. I treat that as offline and let the local file play, so a flaky connection doesn't block synced music. When no service is accessible, I don't call at all. A test should cover four cases. First, a refusal code fails a local track when online. Second, a "network" error still plays it. Third, offline plays without a call. Fourth, a successful check plays from the file.